The include-expansion loop in the cyrivik input handling keeps a StringBuilder that it clears on every pass but never writes to or reads from. Dead state like this hides what the loop really does and adds compiler noise. The loop's behaviour should stay exactly as it is.

The loop that expands included files builds a Regex from incFinderRegex and matches it against mZaldetiaInputText. While matches remain, it splices each included file's text in by plain string concatenation of firstPart, incText and secondPart. Then it re-runs the match. A StringBuilder named sb is created before the loop, and each iteration ends with sb.Remove(0, sb.Length). Nothing ever appends to it or reads it, so it is leftover scaffolding. Once sb is gone, System.Text appears to have no other user in this file, so its using directive can go too. System.Text.RegularExpressions is still needed for Regex. This matches the wider cleanup of unused bits and redundant casts elsewhere.

I would rather delete it than switch the splicing over to the builder. That would be a behaviour-adjacent rewrite with no stated need. The risk is nil as long as the build still compiles. A test should check that nested includes still expand fully and that text around each include is kept unchanged.